The TabelleCelle form still declares its cell editors (content type, content, style, alignment, decimals and the three formula memos) as DevExpress.XtraEditors types, while the project is moving its editors to the DorleMex.XtraEditors library. These declarations should use the DorleMex editors. Their access levels and event behaviour must stay as they are, so the form and the forms derived from it keep working with the new library.

Today TabelleCelle declares TipoContenuto, Contenuto, Stile, Allineamento and NumeroDecimali as Private WithEvents DevExpress.XtraEditors fields. Formula, FormulaControllo and FormulaCambio are Protected WithEvents DevExpress MemoEdits. The doc comments explain the access levels. Private keeps derived forms from attaching Handles clauses. Protected lets them read these editors and handle their events. I am only changing the type's namespace to DorleMex.XtraEditors and keeping LookUpEdit, ButtonEdit, SpinEdit and MemoEdit, with each access modifier unchanged. Widening or narrowing access would break derived forms or expose events that are meant to stay hidden.

The switch has to be consistent across the project. SinglePageForm sets MaxLength and ReadOnly by exact type match with GetType.Equals, and subclasses don't count. If a field were declared as one library's type while that code checks for the other's, the editor would silently lose its length limit or read-only handling. So SinglePageForm, StruttureRighe, GestioneBilancioForm, the rest of TabelleCelle (prvCurrEditor, chkEvidenziaFormule, the TextEdits) and the Imports of the Controls namespace all move together. I still need to check that the designer's InitializeComponent creates DorleMex instances, and that handler signatures use event-arg types that still resolve. A test should load the form and confirm that Handles handlers on Formula and Contenuto still fire. It should also confirm that a derived form can still handle the Protected memo events, and that the SinglePageForm read-only logic disables the buttons on the lookup and spin editors.